The event-sink setup builds its connection-point interface ID with explicit short casts on middle GUID fields whose values already fit in a short. The casts add clutter and obscure the few that are needed. Only the necessary casts should remain, and every resulting GUID must stay the same.

The connection-point lookup builds `tempid` with the numeric `Guid` constructor and casts the second and third fields, 0x398c and 0x46a3, to short. Both are int constants within short range, so C# converts them implicitly. The casts therefore change nothing. Dropping them leaves the constructor call and the value passed to `FindConnectionPoint` the same. I will keep the numeric form rather than switch to the string constructor, because that would add parsing at runtime and change the style of every sink. The edge case is any field above 0x7fff. The other event-sink files have values like 0xf930 and 0xdcda, and those still need `unchecked((short)...)`, as does an oversized first field wrapped in `unchecked((int)...)`. Only the in-range casts go.

The same cleanup applies to the sibling sink classes in this namespace, so the pattern ends up consistent. Overload resolution probably still picks the int/short overload, and either overload would give the same bytes anyway. A test should pin each sink's interface ID by comparing `tempid`, or its `ToString()`, against the value the current code yields, for example 0872a5e4-398c-46a3-989d-1e9b1bca72dc here.